Interior items with the combined tip-and-evaluation-time category (category 5) do not split into their separate effects. The expansion gives back the tip effect plus the combined category again, when it should give the tip effect and the evaluation-time effect. Consumers that handle each effect on its own therefore never see the evaluation-time boost.

GetInteriorCategories checks whether the original category equals INTERIOR_CATEGORY.UP_TIP_AND_EVALUATION_TIME. If it does, the method adds UP_TIP and then adds UP_TIP_AND_EVALUATION_TIME itself, so the list is [UP_TIP, combined]. The whole point of splitting is that callers can treat each effect separately. Putting the combined value back in means the evaluation-time part never appears as its own entry, and a caller that switches on individual categories probably either ignores it or counts the tip twice. The second entry should be INTERIOR_CATEGORY.UP_EVALUATION_TIME. The summary comment also says [1, 5] and should say [1, 4]. The numbers 1 and 4 come from the corrected comment, so I assume UP_TIP is 1 and UP_EVALUATION_TIME is 4.

The else branch still returns any other value, including an unknown one, as a single item, and I leave it alone. Callers that might have come to expect 5 in the expanded list still need a look. A test should check that category 5 expands to exactly [UP_TIP, UP_EVALUATION_TIME] in that order, and that another value, such as an unknown one, comes back as a single-element list.